MEPCLASH misses clashes when a wide duct is drawn after a thin pipe whose centreline is far from the duct's, even though the duct's edge touches the pipe. Overlaps between wide and narrow runs must be reported reliably, because designers rely on the check to catch them.

In MepClash, each run's search box is built by HopBao around its own path, padded by that run's NuaRongMm plus ng.LonNhatMm. The candidates from chiSo.Query are then filtered so each pair is checked only once, with ib > ia. For a pair of a thin pipe and a wide duct, the check happens only while iterating the earlier run. If the pipe comes first, its box is padded by the pipe's small half-width plus the threshold. That box does not reach the duct's centreline 500 mm away, even though the duct's 1000 mm width puts its edge on the pipe. So the pair is never tested.

Padding the box symmetrically is the simplest fix that keeps the ib > ia rule. I'll compute the largest NuaRongMm across all runs once and add it to every box. That makes the search wide enough whichever run comes first. Querying both ways would mean reworking the deduplication. The extra padding only adds candidates, and the exact distance test still decides whether there is a clash. I'll add a test that draws a pipe at y=1600 and then a 1000 mm-wide duct at y=2100, and asserts the log contains "CHỒNG LẤN".